Several local variables in the app's fragments and activities have cryptic names such as `tv`, `s`, `f`, `i` and `y`, which make the code hard to read. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In this fragment's layout setup, the code reads the theme's `ActionBarSize` attribute through a local called `tv`. It takes the dimension at index 0, casts it to int as `actionBarSize`, and then recycles the array. The name `tv` suggests a TypedValue or a TextView. The object is really the styled-attributes array returned by `ObtainStyledAttributes`, so `styledAttributes` says what it is. I am renaming it in all three places it appears: the declaration, the `GetDimension` call and the `Recycle` call. The calls and their order stay the same. `Recycle` still runs right after the read.

This is part of a wider readability pass. Other files get similar renames, for example `BReceiver` to `AdsLoadedReceiver`. Each rename has to cover every use in its scope, or the project will not compile. Nothing here changes behaviour, so I don't need a new test. A clean build and the existing behaviour are enough. The one thing worth checking is that the toolbar padding still comes out the same.